Two fields in this PDF font-handling class, a timestamp and a string, are currently shared across every instance. Each instance should hold its own values, so that separate objects (for example several documents produced in parallel) do not overwrite each other's state.

Right now ReadBufferSize, which starts at DateTime.MinValue, and Delete3, which starts at null, are declared static. That means every object of this class reads and writes the same two values. The names are unclear, but they look like cached state, perhaps a time mark plus an associated string. Whatever they hold, any instance that updates them changes what the others see. With concurrent instances this can also race. The static readonly TUIFontStyle arrays next to them (Nominator, MinRevision, StopTime) are constant lookup tables, so sharing those is fine and they stay static.

The fix is to make the two fields instance fields and keep their initializers. I considered locking around the static fields, but that would still let separate objects share one cached value. I still need to confirm that no static method reads these fields, because that would stop compiling once they become instance members. A test should create two instances, give them different inputs that affect these fields, and check that neither one sees the other's value.